The intro test builds its own new guest character from scratch. It repeats, step by step, the same boot, guest login, job select and character creation taps that the shared town setup already performs before the intro. Two copies of one flow can drift apart. I want the intro test to start from the same shared "first character made and started" state that the town tests use, with no change to what the test checks.

Today IntroTests resets the world and boots into a temp data directory named "intro-test-…" with the guest.json stub. It then taps through Btn Guest, the message box, Touch Screen, job select and Create Panel with "Guest1", waiting on login states along the way. World.Arrive in the helper class runs the same sequence up to Start Panel/Btn Start, then calls Intro() and waits for TownEnter. The duplication exists because Arrive offers no entry point that stops before the intro. The intro test needs exactly that point, so it can step through the scenes itself.

I will split Arrive. A new public StartCharacter will hold the reset, boot and character creation. Arrive will call StartCharacter, then Intro, then run the town-reach check. The intro test will call StartCharacter and drop its inline copy, along with its now unused System and System.IO imports. One small difference is that the temp directory prefix becomes "town-test-". That seems harmless, but it is worth confirming nothing keys on the name. The test should still show that the intro scenes play through into the town and that the intro ends up saved. The town tests that rely on Arrive should behave as before.